MailTests keeps a private recursive helper that walks every control inside a form. hvwStandardForm already provides the same walk, but MailTests cannot reach it. The test should use that one shared walk, so there are not two copies that could drift apart.

In MailTests, the handler for the "DialogForm" window finds the editable ComboBox, fills in the attachment path and clicks the "Open" button. To find those controls it uses its own Alle function, which recursively collects every nested control. That is the job hvwStandardForm.AlleControls already does. The two differ only in form: Alle uses Prepend, AlleControls uses {x}.Concat. Both put a parent before its descendants, so the lookups with First should find the same controls. AlleControls is Protected, though, and the test class is not a subclass, so it cannot call it.

I'll make AlleControls Public Shared, call it in both lookups, and delete Alle. Copying the helper into a test utility would just keep the duplicate. Making it public widens the form's surface a little, which is acceptable for a stateless helper. It is probably worth checking that nothing else relied on it being Protected. The existing attachment test should still pass unchanged.